The MainWindow partial classes no longer build together. Several members are defined more than once across the partial files: the CC3D engine's operation-kind enum, the park routine, the marking-range snapshot and the tiled-output stop. Each should be defined exactly once, and every caller should use the surviving names. The build needs to succeed without losing Z-operation status reporting or park behaviour.

In this part of Cc3dPlanarSdkEngine, the Z status code checks whether an operation is a Z operation by matching OperationKind.ZHome or OperationKind.ZMoveRelative. It does this in two places: once when an operation ends, to keep it as session.LastZOperation, and once when it decides whether the active operation or the last Z operation feeds the status report. The file also has its own ParkAsync. That method runs ParkUnderLeaseAsync under a Motion lease from LaserOperationLaunchGate and throws DEVICE_BUSY when the lease is not granted. The engine's small local OperationKind enum is being dropped in favour of the single declaration that also covers the Z, park and output kinds. That declaration calls the relative move ZMove, so both checks here have to match ZMove. Otherwise they fail to compile, or they stop recognising Z moves, and status could report a stale operation.

ParkAsync is also defined in another part of the partial class, and two definitions cannot coexist. I'm deleting this copy and leaving a one-line comment pointing at the remaining one. Keeping this copy and deleting the other would work just as well for the compiler. I still need to confirm that the surviving copy keeps the same lease capability and the same DEVICE_BUSY error when the lease is refused. Tests should check three things: the engine builds, a finished ZMove becomes LastZOperation and is used by status, and a park attempt while another operation holds the lease still fails with DEVICE_BUSY.